The navigator tree test covers adding, moving, switching and deleting nodes, but it never checks what the right-click menus actually open. A sensor's "Reports" item or a device's "Problems" item could point at the wrong page, or be missing from its menu, and the test would still pass. I want the test to prove that these two menu items exist in the right menus and open the correct page for the selected node, with the node's name in the title.

Today the test posts to the tree through the Ajax helper and checks the rendered HTML. It confirms the new Linux sensor appears with a data-v of "sensor|id|Linux" and that the callback parameter carries its id. Nothing looks at the context menus. Those menus are probably div blocks such as SensorMenu and DeviceMenu whose items carry data-v values. A client-side Menu_Click handler then builds an address for OpenPage by concatenating quoted literals with n.id, n.type and encodeURIComponent(n.text).

I could hard-code the expected URLs in the test, but then the test would only restate my assumption and would miss a real change to Menu_Click. Instead, a small helper reads the page the way the browser would. It asserts that the item's data-v appears inside the named menu's div, meaning before the next closing div tag. It then regex-extracts the "v == 'Item') OpenPage(...)" expression and splits it on " + ". Each part is replaced: n.id with the id, n.type with the type, the encodeURIComponent call with Uri.EscapeDataString of the text, and quoted literals with their contents. The joined address is opened, relative to Navigator/, in a fresh admin Browser, which is roughly what OpenPage does in a new window.

The edge cases are modest. A sensor name with spaces or special characters must survive escaping, so I take the real sensor_name from the database rather than guessing it. If the regex does not match, the URL becomes empty and the page check fails, which is the right outcome. The assertions pin down the page titles: "Reports of tree-device / <sensor name>" and "Problems of tree-device". I place them before monitoring is switched off, while the device and sensor still exist.